Several local names in the VDP scanline renderer say something other than what they hold. The name table base is called a pattern base, and the register 0 bit-7 flag is called a top-row mask when it actually locks vertical scroll for the right-hand columns. These misleading names make the rendering code hard to read and easy to get wrong. Rename them to match what they do, with no change in behaviour.

In RenderScanline, the value taken from Registers[2] & 0x0E shifted left by 10 is documented as the name table base. Later it is added to tileRow * 64 + tileCol * 2 to find the two-byte name table entry. Even so, the variable is called bgPatternBase, which sounds like the tile pattern area. The flag from bit 7 of Registers[0] is called maskTopRow, but its only use sets vScroll to 0 when screenX >= 192. That makes it a vertical-scroll lock for the right columns, the counterpart of lockHScroll, not a row mask. I'm renaming them to nameTableBase and lockVScroll. I'm keeping every expression and condition exactly as it is.

This is a pure rename confined to locals inside this method, so nothing outside needs to change. The related cleanups elsewhere, such as the audio period, the menu strip and the CPU's _ioBus field, are likewise renames only. A test should show that rendering is unchanged. Render a scanline with register 0 bit 7 set and a nonzero scrollY, and check that pixels at screenX >= 192 ignore the vertical scroll. Also check that the name table lookup still follows Registers[2], for example 0x0E giving 0x3800.